Every action step in the UI test harness may stall for up to three minutes while a sync is running, and it finds out whether one is running by reading a private field of SyncManager by name. That makes the tests slow and ties them to SyncManager's internals. Steps should run on the window thread at once, and a step that throws should still fail the test.

Today `Sur(etape As Action)` calls `Demarrer`, then polls `synchroEnCours` (the private static `syncEnCours` of `SyncManager`, read through reflection) every 100 ms until it is false or 180 seconds pass. Then it hands off to `Executer`, which invokes the step on `fenetre` and rethrows any captured error wrapped in a new exception. The `Func` overload skips the wait and calls `Executer` directly. The wait exists because, as its comment says, a sync marks as sent, then overwrites with the server's copy, any rows a step changes while the sync runs. It hides that behaviour rather than testing it. When the 180 seconds run out, the step runs anyway, so the hiding is not even reliable. It also breaks if the field is renamed: `GetField` would return Nothing and `GetValue` would throw.

I remove the polling and the reflected field and fold `Executer` back into `Sur(Action)`. The `Func` overload can then delegate to `Sur(Action)`, because that path no longer waits. Removing the wait is only correct if the sync stops clobbering rows edited during a run. That probably has to change in `SyncManager` itself, and it still needs a look. The `System.Reflection` and `Thread` imports may become unused. A test should make an edit while a sync is in flight and check that the edit survives, and it should check that a step is not delayed by a running sync.